The bakery kitchen (city 3) can't be played through the scene setup. Its level loads, but its ovens and plates lack what the bakery needs to take, bake and serve a cake. The other kitchens, such as BBQ, are already wired up. I want level 1 of the bakery to be playable by pointer, just like those kitchens. Placing a square base and butter cream on a plate, baking it in an oven and serving it from the oven should satisfy the first customer and get them to pay.

The kitchen setup picks a manager by city, calls Layout on it and then does per-city wiring. City 6 has a block that wires up the BBQ plates, but city 3 gets nothing past Layout. The bakery manager is built on a kitchen that already has pizza ovens, probably the same Oven1/Oven2 objects made by the oven helper. Its code, though, expects each oven to be a slot with a collider that holds a baking "Item" carrying a ProductManager. That item's collider should switch on only once the cake is baked. A plate's Item also needs children named "SquareCakeBase" and "RoundCakeBase" with ingredient IDs 20 and 21.

I'll add a bakery step that runs after Layout for city 3. For each pizzaOven, it renames the oven to "Slot" followed by its number and attaches the slot collider. It also hangs an Item off the oven with a disabled BoxCollider. For each slab plate, it finds the plate's Item and adds the two base children. I'm reusing the existing ovens rather than building new slot objects so that Layout's rows and positions stay valid. I need to check that every slab plate really has an "Item" child, because Find returning null would throw. The first order (66) needs its ingredients set to 20 and 22 so that the dish matches what the pointer builds. The test should run online so the art bundle downloads. It drags a base and butter cream onto plate 1, moves the plate to oven 1, waits for baking, serves from the oven and asserts that the first customer pays.